The tariffs phase decides between the connect and disconnect actions by checking the script identifier against the bare literals 8 and 9. These values are reserved IDs that are defined elsewhere for the script table. The comparisons should use the shared definitions, so that the two places cannot drift apart. The code should also say clearly which script each branch handles.

Today the tariffs phase walks the script actions. When mScriptAction.ScriptIdentifier equals 8, it builds an ActionSpecification for the connect case, under the SetConnectDisconnectScript comment. When it equals 9, it builds one for disconnect. Those numbers mean nothing when read alone, and they repeat knowledge that the script table factory side already holds. HasScriptTable in the ScriptTableFactoriesAndAbstraction namespace exposes RESERVED_CONNECT_SCRIPT_FID2 and RESERVED_DISCONNECT_SCRIPT_FID2. If those reserved IDs ever change, this file would quietly keep matching the old values. That would produce the wrong action list, or none at all.

I'll import that namespace and compare against the two constants. I won't add local constants here, because that would only move the duplication around. I still need to check that the constants really hold 8 and 9, and that their type works with ScriptIdentifier.Equals. If the types differ, for example a byte against an int, Equals could return false even when the values match, so the branches would stop firing. A test should confirm that identifiers equal to each constant still produce the connect and disconnect specifications, and that other identifiers produce neither.